A web-admin user can be edited so that their password alone no longer meets their authentication settings (passwordAuth 1, publicKeyAuth 2). The web UI should then refuse a password login with a clear "Login is not supported" message instead of letting them in.

Today the user test logs carol in over the web with "pw2", checks that the response carries her username, and then removes her. It never checks what happens to web login after her authentication settings change. Publickey auth is probably something the web login cannot do, so a combination like passwordAuth 1 with publicKeyAuth 2 should probably not be met by a password alone. The web login should reject her rather than quietly treating the password as enough. The fix belongs in the web login path, which still needs a look. Checking it only at edit time would not cover users whose settings were stored earlier.

For the test, I edit carol through Api/EditUser with those values. I keep the "webadmin" role so that the role is not the reason she is refused. Then I log in with a new WebClient, so no earlier session affects the result. The test should check for the exact "Login is not supported" text, then let the existing removal steps run.